Moving the game install to a new location inside the current game folder (for example a subfolder of it) destroys the game. The moved files get deleted along with the old folder. The move should refuse such a destination with a clear message, before anything is touched.

Right now the move routine shows "Moving game files" and then creates the destination folder if it doesn't exist. It copies from `sourcePath` to `destinationPath` with no check on how the two paths relate. The source is removed once the move is done, so a destination nested in the source is wiped out with it. I want to reject that case up front, inside the existing try and before the destination is created. That way no empty folder is left behind, and the existing error handling probably shows the message to the user.

I normalize both paths with `Path.GetFullPath` so relative parts and ".." are resolved. I trim any trailing separator and append exactly one. Then I compare with a case-insensitive `StartsWith`. The added separator stops "Game" from matching "Games". It also makes the destination equal to the source count as inside, which should be rejected too. Tests should cover a nested destination, the same folder with and without a trailing slash, a case difference, and a sibling folder that shares a name prefix, which must still be allowed.